The social and guild tests open their doc comments with short tags such as "H1:", "F4:" or "G1:", and the class summary cites "issue 27" and "issue 26". These tags point to a planning scheme and tracker numbers that a reader of the test file cannot look up, so they say nothing useful. Someone reading a test should be able to understand what it checks from plain wording. Please rewrite these comments so each one describes its scenario in words alone. Only the comments should change; the tests' behaviour should stay exactly as it is.

The test class holds social scenarios: friends, friend requests, chat, blocking, friend info, room invites, guild creation, search, management, notice and level-up, donation, emblem bids and rewards, name tags, and the world tree. Each test's XML summary begins with a label such as "H1:", "H2:", "H6, the inviter's side:", "F1 and F2's level refusal:", "F7:" or "G1's refusal:". The class summary names "issue 27" and "issue 26" next to friends, chat and guild. None of these labels is defined anywhere a reader of the tests would look. They refer to some outside list, so they are noise at best and confusing at worst.

The fix is to strip the labels and, where the sentence depends on one, rephrase it so it still reads as a complete sentence. For most comments that just means dropping the prefix and capitalising the next word, for example "The friend tab lists two friends…" or "An empty search sends nothing…". A few need real wording. "H6, the inviter's side:" becomes "The inviter's side:". "F1 and F2's level refusal" becomes "The guild screen and its level refusal", which keeps the meaning (the empty guild screen, plus Create being off below guild_Make_Lv) without the codes. "G1's refusal" becomes "The world tree's refusal". The class summary becomes "Social jobs (friends, chat and guild)".

An alternative would be to keep the codes and add a short key that explains them. I reject that. The key would just restate what the summaries already say, and it would go stale whenever the outside list changed. Plain descriptions stand on their own.

I leave the rest of each sentence alone. The scenario descriptions are already accurate, and rewording them would widen the change for no reason. Table and setting names such as guild_Make_Lv, guild_Make_Cash and Table_GUILD_LV stay, because they are real identifiers a reader can search for. Some comments will end up with their first line slightly longer than before, for example the guild screen one. That is only cosmetic, and I won't rewrap paragraphs just to even it out.

Other files in the project probably carry the same kind of labels, so I should search for similar code prefixes elsewhere and treat them the same way, though I need to check that. Within this file I also need to confirm that no test method name or string literal uses the codes. Those would break or drift if only the comments changed. As far as I can tell, only comments are involved here.

Nothing here changes behaviour, so no new test is needed. The point to pin down is that the project still builds and the existing facts still pass unchanged. If documentation generation treats warnings as errors, I'll also check that every summary stays well-formed XML after the edit.